Several test classes all use the same cache name, "demoCache", when they build collectors and cluster services. Each test should use a cache name of its own so that shared state keyed by cache name cannot leak between tests. This keeps results independent when tests run in parallel and makes failures easy to trace to one test.

Right now both OpenTelemetry collector tests construct OpenTelemetryClientStatsCollector with "demoCache". The export test asserts that the captured OTLP body contains that name. The cluster tests elsewhere use the same literal for ClusterService. If anything global is keyed by cache name, such as a meter, counter registration or cluster channel, it could collide when test classes run in parallel. A body containing "demoCache" would then not prove that this collector produced it. I rename the cache in each test class to something specific: "collectorCache" here and "clusterSvcCache" for the cluster services. I would rather do that than serialize the test collections, because the tests stay parallel.

Inside this class both tests share one name. That is acceptable because each creates its own receiver and collector, and the Assert.Contains must be updated to match the new name. The export test should still check that the exported body carries this collector's cache name. The other test files that use "demoCache" probably need the same treatment, and I still need to check that any remaining uses do not clash with these.